The test that checks a service watch reaches the service manager also checks that stopping the host logs termination, so one test covers two unrelated behaviours. Split them so each fails on its own. The service-manager test should also confirm why the pass fails on Linux.

Today ServiceWatch_ReachesServiceManagerAndStop_Logs starts a ServiceHost with a single Watch for "pmsvc" at a nonexistent path. It waits up to 20 for "线程异常" in ProcessOneLogs.log, then stops the host and waits up to 10 for "进程监控服务终止". If the service-manager path changes behaviour, the stop check never runs. If stopping breaks, the failure is blamed on the service watch. Also, the exception log only shows that some exception happened. It does not show that Mono's missing service manager caused it.

I am renaming that test to ServiceWatch_ReachesServiceManager and adding an assertion that the log contains "not implemented". That string is probably in Mono's exception text, but I still need to confirm it against a real run. I am moving the stop check into a new ServiceStop_Logs test. It starts the host with an empty task list and waits for "进程开启监控START" before calling Stop, so stopping cannot race startup. Then it asserts the termination message. An empty list keeps the stop test independent of any watch behaviour.